The Developing Volume At Price indicator refers to EldeLin enumeration members by names that do not match the ones the library exposes. This covers its indicator type, line styles, parameter types, the daily periodicity threshold, the money-zone boundary mode and the historical-range selector. Until those references match, the class cannot build against the current EldeLin library, and the indicator cannot be loaded or plotted. The indicator should build against the library and behave as it does today: the same four parameters, red and blue solid lines, and the same EOD-versus-RT lookback choice by periodicity.

Today the class sets itself up with `EldeLin.enuIndicatorType.CustomMoneyZoneIndicator`. It declares its two line styles as `enuLineStyle.Solid` and types its four parameters as `Numeric`, `NumericMultiChoice` and two `NumericInteger`. Elsewhere it compares `oDP.Periodicity` against `enuPeriodicity.Daily`, passes `enuMoneyZoneBoundaries.DEFAULT` to `modCommon.PlotVolumeProfile`, and picks `HISTORIC_EOD` or `HISTORIC_RT` from `enuMoneyZoneHistorical` when it calls `indDetermineMoneyZoneRecordRange`. None of these member names lines up with the names the library uses. The sibling indicators I'm updating together with this one, `CVolumeAtPrice` and `CMoneyZone`, show the same kind of mismatch, so the fix is to adopt the library's names consistently across the indicators, not to add aliases.

The mapping is mostly direct. The indicator type becomes `enuIndicatorTypePriceBased`, since this is drawn on the price pane. Solid becomes `enuLineStyleSolid`. The size parameter becomes `enuParamTypeFloat`, the unit combo becomes `enuParamTypeEnum`, and both lookback-day parameters become `enuParamTypeInteger`. That matches how `CMoneyZone` types its equivalent parameters. The boundary argument becomes `enuMoneyZoneBoundaries.enuDefault`, the same value `modCommon` now tests for its default day-boundary handling. The daily threshold becomes `enuPeriodicity.enuPeriodDaily`.

The historical selector needs the most thought. The rule stays the same: a lookback of 0 takes the end-of-day historic range and anything else takes the real-time range, whatever the periodicity. I'm mapping `HISTORIC_EOD` to `enuHistorical` and `HISTORIC_RT` to `enuAll`. I should check in the library that `enuAll` really means the real-time case. The comment above that call still names the old members, so it probably deserves a touch-up to avoid confusing the next reader.

The periodicity tests stay strict less-than comparisons, done three times. In both places where the lookback is chosen, intraday periodicities take `ParameterValue(3)` and daily or longer take `ParameterValue(2)`. The same comparison decides whether a failed scaling on intraday data only fills bars stamped at midnight. This relies on `enuPeriodDaily` sitting after every intraday member in the enum's order, and the existing comment already says as much. I should confirm that order in the library, because if it differs, daily charts would silently switch to the RT lookback. I'm deliberately keeping `<` rather than `<=`, so daily bars stay on the EOD side. Unlike the other `CDevelopingVolumeAtPrice` variant, whose `<= ONE_DAY` test I'm also reworking to `< enuPeriodDaily`, nothing about the branch direction changes here.

On the wider scope: `modCommon` becomes a public module, and its boundary check moves to `enuDefault` with a strict `< enuPeriodDaily` intraday test. `PlotVolumeProfile` is shared with the other indicators, so they have to agree on these names at the same time. The parameter arrays keep their four entries in the same order as the names, defaults, minimums and maximums, and the line-colour arrays are unchanged.

For verification, the first bar is that the project builds against EldeLin. After that, a test should pin down the lookback choice: a minute-based series reads the RT lookback, and a daily series reads the EOD lookback. It should also confirm that a lookback of 0 asks `indDetermineMoneyZoneRecordRange` for the historical range while a nonzero one asks for the other mode. Checking that the parameter type array still lists float, enum, integer, integer would catch any drift in the dialog the user sees.